The activity screen tests rewrite every sign-in day's reward to 仙玉 and 灵石 before opening the screen, so they never run on the sign-in rewards the game actually ships. They should open the screen on the real config, so that the rewards players actually get are what is tested.

Today the active-award test and the level-award test in this file both call SignInRewardsInHeldItems before opening ActivityUI. That helper sets itemID1 and itemID2 on every XSLoginAward row to 1 and 2. According to its own comment, it exists because the activity screen's model takes in the sign-in rewards when the screen opens, and the helper keeps those rewards in items the item table holds. Probably the screen once could not cope with the shipped reward items. I am dropping the helper from the shared base, so these calls have to go.

Neither test in this file checks sign-in at all, so the only thing they need is that opening the screen on the shipped rewards still works. The sign-in test is where the real check belongs. It should assert that claiming the first day adds award.num1 and award.num2 to the bag counts of the shipped items, and that the toast names the second item.